In the level content downloader, the coroutine that downloads and caches a level's asset bundle calls its index parameter `crcIndex`. That name says it is only a lookup into the CRC table. In fact the same index also picks the slot in `loadedBundles` and the PlayerPrefs progress key via `GetLevelDownloadURL`. Please rename it so it reads as the level it refers to, with no change in behaviour.

In `DownloadAndCache` the integer parameter does several jobs. It selects the CRC from `crcANDROID`. It selects the earlier bundle in `loadedBundles` to unload and later the slot the new bundle is stored in. It is also passed to `GetLevelDownloadURL` to build the PlayerPrefs key for progress, which is set to 1.0 when loading succeeds. The comments in this coroutine already speak of "this level" and of polling "by level", so the index really identifies a level. The CRC table is just one array it happens to index. Calling it `crcIndex` suggests it might differ from the level index used elsewhere, which it does not. I'm renaming it to `levelIndex` at every use inside the method. That keeps every lookup identical, which matters here: the unload and store in `loadedBundles` and the progress key must all use the same level.

I considered adding a separate level parameter and mapping it to a CRC index. That would bring in a distinction the code doesn't have, so a rename is the honest fix. Callers pass the index by position, probably, so they should need no change, but I'll check whether anything refers to the parameter by name. A similar tidy-up in another file renames a coroutine parameter that hides the inherited `gameObject` property. A test would only need to confirm that downloading a given level still writes progress under that level's URL key and stores the bundle at that same index.